On the terrain tab, File > Open should offer both a DTM and a point cloud, and both should work when chosen from the menu. Today the DTM entry does nothing when clicked. The tests also never go through the real menu. They open a point cloud by building the view and starting the LAS conversion themselves, or by calling the click handler through reflection. A broken, disabled or unwired menu entry would therefore pass unnoticed. Opening files should be tested the way a user does it.

The test helper OpenCloud currently calls CreateNewPointCloudView and then ConvertPointCloud itself. It passes the file name, a folder named after the file, and a sibling .nrgpc path. That copies what the menu handler probably does rather than exercising it, so if the handler's naming or conversion changes, the tests keep passing on their own copy. The "again.nrgpc" test reaches MenuDTMOpenPC_Click by name through reflection, and the DTM helper does the same with MenuDTMOpen_Click. Neither checks that a menu item exists and is hooked to the handler. MenuDTMOpenDTM_Click is also empty, so choosing the DTM entry opens nothing. It needs to call FileOpenDTM.

I will give the form real MenuDTMOpenDTM and MenuDTMOpenPC items under MenuDTMOpen, with texts taken from the language table. The tests will then use PerformClick on those items, which goes through the wiring rather than around it. PerformClick probably does nothing on a disabled item, which is what I want the tests to catch. OpenCloud first selects the terrain tab, because these items belong to it. It pumps messages briefly, queues a file dialog answer with the LAS path, clicks the item, and asserts that the current view is a PointCloudView before waiting for the conversion to finish. The DTM helper also pumps messages after its click. I am making OpenCloud internal so other test classes can open clouds the same way. The tests should pin down that each menu click actually produces the right view type. For the .nrgpc reopen case, the test should also check that the accepted point count is still 3000.